When the DX file reader converts recorder sample times, the per-sample seconds array and the time-text array are meant to be two separate things. In VB, though, `stime` and `sTime` are the same name. So either the two procedures that read DX data will not build, or the seconds values and the time text end up in one variable and spoil each other. Each row must keep its own seconds value and get its own time string, so that exported times match what the recorder logged.

Two procedures in DllDXFileAccess read sample times the same way. Each declares an Integer array `stime()` and sizes it to the data count (`iDataNum` in the first, `iValidNum` in the second). DllDXgetTimesFile fills it together with `stime125`. A loop then passes each `stime(j)` to DllDXADVFileAccess.ConvertRecorderTimeInSecToDateTime. The same call also passes `sTime(j)`, which is meant to receive formatted time text. In the first procedure `sTime(j)` is the ninth argument; in the second it is `sDateTime(j)` there and `sTime(j)` appears earlier, in the seventh slot.

The cause is that VB identifiers are not case-sensitive, so `stime` and `sTime` name the same thing. Which failure this gives depends on where `sTime` is declared, and I still need to check that. If it is a local in the same procedure, the compiler rejects it as a duplicate declaration. If it lives at a wider scope, the local Integer array probably shadows it. Then one element is passed twice: once as the seconds input and once as a text output. The text written back would overwrite, or fail to convert into, the very seconds value being read. Either way the time columns cannot be trusted.

The obvious alternative is to rename the string array. But `sTime` probably has a wider scope or reach than these two procedures, which makes renaming it riskier. The Integer array is local, sized locally and used in only a few places: the ReDim, the DllDXgetTimesFile call and the conversion call. Renaming it to `stimeSec` keeps the fix inside both procedures. The new name also says the array holds seconds, matching `stime125` beside it. Nothing about array sizes, loop bounds or the DLL calls changes. The first loop still runs `j = 0 To iValidRead`, and the second still runs `j = 0 To iValidNum - 1`.

Every occurrence in both procedures has to change, not just some. If one `stime(j)` is missed, it quietly becomes `sTime` again. If the module has Option Explicit on, a leftover might be caught as an undeclared name, but a case-insensitive match to `sTime` would not be. So I will search each procedure for the name in any casing instead of trusting the compiler. I should also look at other readers in this module or the MX/GX ones for the same `stime`/`sTime` pairing, since they share time helpers. The leftover line `stime125(j) = stime125(j)` in the second loop is unrelated and stays as it is.

A test should read a DX file with several samples through both procedures. For each row it should check that the seconds value handed to the conversion is the one returned by DllDXgetTimesFile. It should also check that `sTime(j)` holds a time string matching the date and time-with-milliseconds outputs. A file whose first and last samples fall in different seconds would show any leftover aliasing. Finally, both procedures must compile cleanly, with no duplicate-declaration error.